The gifts sharing facade no longer builds against the current shared libraries. The utilities namespace has moved to Core.Utils. The login-mode value the social check relies on has been renamed to Facebook. The HTTP service's cancellation argument is now called `token`, and the query builder reference is ambiguous. Sharing should compile again and still accept only Facebook-logged-in users.

Today the facade imports SF.Common.Utils. It guards sharing with `_gameSession.LoginMode != LoginMode.Social` and throws InvalidOperationException for any other mode. In GetFeedMessage it calls `_httpService.GetStringResponse(HttpMethod.Get, ogUrl + "&feed=1", cancellationToken: ...)`. After the library update none of these match. Other call sites are moving the same way: they check `LoginMode.Facebook` where they used Token, SocialNetwork or FacebookCode, and some import Core.Utils instead of SF.Common.Utils. So I'll follow that convention here rather than invent a local alias for the old enum value.

Core.Utils probably also brings in a UriQueryBuilder, which makes the unqualified name ambiguous. I'll add a using alias pointing at Facebook.Common.UriQueryBuilder, which is probably the type this file means. Qualifying every use would be noisier. The named argument has to become `token:`. Only the name changes, so ConfigureAwait and the awaited response stay as they are. The guard keeps its meaning: only a Facebook login passes, and the exception message is unchanged. Behaviour in other modes is still to throw before anything is logged. A test should check that sharing throws for a non-Facebook mode and proceeds for Facebook. It should also check that the feed request still appends "&feed=1" and passes the cancellation token through.